Under Mono, when the list of receiving orders is loaded and the load shows a message box (for example because the list is empty), the panel gets stuck. Each time the box closes, it reloads and shows the box again, so the user can never leave the panel. A single load per enable is wanted.

Today the panel's enable handler subscribes to changedEvent and calls LoadOrs every time the panel becomes enabled, because the list is meant to be refreshed from the server on each enable. Under Mono, showing a message box disables and then re-enables the window. So when LoadOrs itself shows a box, such as the empty-list notice, the panel is re-enabled while that load is still running. That starts another LoadOrs, which shows the box again, and this repeats forever. The tests currently avoid this by inserting an extra open order so the list never comes back empty. That workaround can go once the panel is fixed.

I'll add a re-entrancy flag, carregando, set around the LoadOrs call in a try/finally so it always resets, even if the load throws. A nested enable returns early. It does so after the event subscription, as the current order has it. That ordering probably needs a look for duplicate subscriptions. A test should pin down that closing an order which leaves the list empty shows the message once and does not loop.